The battle job tests still build a sweep setup that nothing needs any more: a sweep item id in the global config, and a "won" option on the logged-in user that fakes a three-star finish on the level plus two sweep items in the bag. It makes the fixture look as if sweeping is under test. I want the fixture reduced to what the remaining tests use, so readers see only the setup that matters.

Right now the fixture declares a sweep item constant and writes it into `conf.globalConf.sweepItemId`. `LoggedIn` takes a stamina value and a `won` flag. When `won` is true it gives the city an instance with `lastLevelId` set to `Level`, `lastFinished` and `hasStarData` on, star data of the level with three stars, and a `PBViewItem` of the sweep item with a count of 2. That state only exists to let a sweep go through, and I probably no longer need it for any remaining test in the class.

The simplest fix is to drop the option rather than keep it with a default nobody uses. A flag that is always false still makes readers wonder which test depends on it, and the config field keeps the tests tied to a sweep setting they do not exercise. So `LoggedIn` goes back to taking only stamina. Its comment should now say the user is logged in from the start, since the three stars are gone. The sweep constant and the `sweepItemId` assignment go too. The rest of the config, like the level rows, `battleFightTime` and the attribute mapping, stays as it is.

What else must change: every call that passes `won` or names the sweep constant would fail to compile. I still need to search the class for such calls and remove or rewrite them before I call this done. No test asserts on this setup directly. What matters is that the remaining battle, tower and misty tests build and behave as before with the plain logged-in user.